Several comments in the string helpers read like fix notes ("Mended: …") and describe a bug that no longer exists, such as "2," for 2.00. They should state what the code does now, so readers see the current behaviour rather than its history.

The list parser in StringUtils already calls double.Parse with CultureInfo.InvariantCulture. FormatDoubleDisplay already formats with "0.00" and the invariant culture before checking for a trailing '0'. The code is right. Only the comments are the problem. They start with "Mended:", and one explains the old failure, where under a ',' culture the point was never trimmed. That tells readers what used to break, not why the code is written this way. The same wording appears in Util's clone positioning and in XTimer's interval reset, so I will reword those comments the same way.

I will keep each comment and change it to a plain statement. Config texts use '.' as the decimal point whatever the device culture is, and formatting with the invariant culture means trimming works under any culture. I won't delete the comments, because the culture argument looks like it could be removed, and it must stay. Nothing else changes, since the behaviour stays the same. A test would still be useful. It should run parsing and FormatDoubleDisplay under a culture that uses ',' and check that the results match those under the invariant culture.